Hosting a team game opens a room that is too small. Both hosting windows, the new-game upload and the save-game upload, size the room from the flat player list only, so players listed under teams get no slot. Team games should get one slot per player across all teams as well as the flat list. Two related problems in the save-game path need fixing too. A live-game resync whose upload fails carries on as if it worked instead of telling the user. When no player name matches, the team fallback can hand actor 1 to an AI slot.

Both HostMultiplayerUploadingWindow and HostMultiplayerUploadingSaveGameWindow call GameNetworkManager.instance.HostGame with the game id, 2, the player count, the private flag and the properties. The player count is always multiplayerGameSettings.playerSpecs.Count. For a team game that list can be empty or short, and the players sit in teamSpecs, so the room is opened with too few slots. The fix is to add the sum of each team's playerSpecs.Count to the flat count, which needs System.Linq in both files. I am adding the two counts rather than picking one, because I can't rule out settings that fill both lists. If only one list is ever used, the sum is still correct.

In the save-game window's upload callback, the param.isLiveGame branch runs before wasSuccessful is checked. A live game, resyncs included, goes ahead even after the upload failed. The existing comment says this outright. Gating that branch on obj.wasSuccessful lets a failed live upload fall through to the failure handling below, which already reports the error. I don't want to duplicate the error handling inside the live branch.

The team fallback for assigning actor 1 when no player name matches takes the first slot of the first team, even if it is an AI. The flat-list fallback skips AI slots. Adding an isAI skip inside the team loop makes the two consistent. If every team slot is AI, nothing is assigned. That is probably how the flat path behaves as well, but it still needs a look.

Other callers of HostGame, and any code that assumes maxPlayers equals playerSpecs.Count, probably need checking. A room-join or "room full" check keyed to the flat list would now disagree with the room size.

The tests should cover both windows. In each, open the hosting window with settings that have one team of three players and check that the lobby room's maxPlayers is 3. For the save-game path, the existing flat case should also assert maxPlayers is 2, so the flat count doesn't regress. For the resync, stop the server, open the save-game window with isLiveGame and isResync set, and assert that the top AlertWindow message starts with "Upload failed". The AI-skip fallback deserves a test too, if the fixtures make a mixed team easy to set up.